The stadium crowd never turns to face the camera during play. The batsman's hit zone also gives the wrong position, size and timing when the ball falls between two configured hit areas, so how early or late a swipe lands does not match the shot it produces. I want both fixed, and the match tests should describe the corrected behaviour.

LookAtCameraBehaviour runs in Update and reads Camera.current. That is probably null outside rendering, so the early return fires every frame and the crowd keeps its original heading. Switching it to Camera.main lets it turn. In the scenery test, which already runs the match for more than five seconds of game time, I'll find the LookAtCameraBehaviour and take its transform. I'll build the vector from it to Camera.main, zero its y because LookAt keeps the object's own height, and assert the crowd's forward is within 1 degree of it. In BatsManHitArea the interpolated hit area blends with tBlendNorm, a value across the whole set, instead of the fraction between the two chosen areas. tBlendIndex was also computed as tIndexTop − tFloatIndex, which runs backwards from the bottom area. I'll use tFloatIndex − tIndexBottom for position, dimension and predict time. The gizmo should also apply the transform's rotation.

Correcting the hit zone changes which shot a given swipe and timing produce, so the match tests that depended on the old blend need new inputs. The ground-shot case currently hits "50 200" at 0.02 and expects 3 runs just short of the rope. I'll replace it with an early swipe, "0 200" at 0.02, which should hit with less force and score 1. The catch game-over test moves from 0.02 to 0.04 so the shot still ends in a catch and reaches the mission screen. I'll confirm both values against the corrected interpolation rather than assume them.